The game's boot setup registers only a couple of achievements, and none of them can be earned through ordinary play. Killing monsters, picking up enchanted loot and ranking up all go unrewarded. The achievement test also builds its own throwaway "Slayer" achievement instead of exercising anything the game ships with. I want the booted game to carry real achievements for killing the crypt's first monster, picking up an item of the enchantment shrine's quality, and reaching rank 2. Tests should prove that these unlock through the normal game events, so the achievement wiring is checked end to end.

Today the test `ThePlayerKillingAPrefabWithAKillAchievementUnlocksItAndAGreedlingKillIsCounted` takes the first actor from `foes(player)` and builds a "Slayer" Achievement on the fly. It points that achievement at the foe's `ParentPrefab` and adds it to `AchievementManager.Instance.AllAchievementPrefabs.Set`. That only proves the Kill trigger works for whatever a test wires up by hand. It says nothing about the achievements the game actually boots with. Once boot registers kill, pickup and rank achievements with their own ids, the test should look those up by `Achievement.Id` rather than inject its own.

For the kill case I use the same source boot uses, `GauntletManagerPrefab.FirstLocationThemePrefab.EnemyPrefabs[0]`. I wrap it in an `ActorSpec`, spawn it through `MapBase.Instance.CreateActor`, and also make it the `GreedlingPrefab`. That way the greedling kill count is still checked. I spawn fresh skeletons instead of relying on the foes already on the map, because those foes may not be skeletons. First a skeleton killed with a null killer must not unlock `KillSkeleton`, then one killed by the player must.

For pickup, the test needs an item of the shrine's quality, so the test needs `TownData` to expose that quality. The test creates a bare Item on a "Ring" GameObject, calls `ChangeQuality` with it, and adds it to the General1 inventory. The achievement should fire on that inventory add. For rank, `ReachRank2` must still be locked before `player.LevelUp()` and unlocked after it. This pins down that the IntPropertyAtLeast trigger reacts to changes in `RankBase` through the property definition manager. Whether a fresh player really starts below rank 2 still needs a look, and the assertion before the level-up guards that assumption.